In the Mole lab UI (chapter 6 chemistry), the builders for tab cards, pills, switch rows and the pause button get reused when the panel is rebuilt. Each rebuild registers the click handler again on the same button. One tap then runs the action several times: a tab switch fires more than once, a toggle flips back, or pause toggles on and off. The same happens with slider value-change handlers elsewhere in the lab. After any number of rebuilds, each control should react exactly once per interaction.

Each builder looks up or creates the Button on the GameObject. It configures colors and navigation only inside the fresh-creation branch, then calls `btn.onClick.AddListener` outside that branch. The existing comment says this: AddListener runs even when the card is reused, so building the same card twice adds onClick twice. Unity's UnityEvent does not deduplicate, so every rebuild stacks another listener. The same pattern shows up in another builder, which has a comment that the listener is added outside the fresh-only block, and in the slider helper in MoleLab using `onValueChanged`.

For the tab card, both pill variants and the switch row, I'll call `RemoveAllListeners()` right before adding. These builders own the button entirely and the caller passes the current handler, so wiping earlier registrations is right. A previous call may also have passed a different lambda, and `RemoveListener` couldn't match that. The pill variant that allows a null onClick should still clear first, so a reused state-only pill doesn't keep a stale handler. The pause button differs. It always binds the same method group, `TogglePause`, and it is recorded in a list so UpdatePauseUI can keep every pause button in step. Calling `RemoveListener(TogglePause)` is enough there and leaves any other listener alone. Removing and re-adding equal delegates matches them correctly. I'll update the stale comment on the tab card to describe the clearing. RemoveAllListeners only affects runtime-added listeners, not persistent inspector ones, and these are all code-built.

A test should build each control twice on the same GameObject, invoke onClick once, and assert the handler ran exactly once. For the rebuilt pill with a null handler, nothing should run. For the pause button, TogglePause should flip the state once per click. Sliders should fire onChange once per value change.